Updating an invoice's net amount fails with an exception when the invoice has no line items left or its discount field is NULL. In those cases the missing values should simply count as zero, so that the update still goes through with a correct net amount.

The code reads two values from panel_kala with DB.KEY: the Sum(Mablagh) of the invoice lines, and KasrTakhfifKala. It subtracts the second from the first and feeds the result into moa. Both go straight through Convert.ToDouble. When the query returns no row, or a NULL (an empty invoice, or a missing discount), DB.KEY gives back the text "nothing" rather than a number, so the conversion throws and the update aborts.

I'll treat exactly "nothing" as 0 for each operand on its own, so a present sum with a missing discount still gives the sum. Any other non-numeric text should keep throwing instead of quietly becoming zero, which is why I'm not switching to TryParse. I'll also update the comment beside moa to describe this. Tests should pin down three cases: 1000 and 500 lines with a discount of 50 give 1450, no lines at all give 0, and a NULL discount gives just the sum.